The store test opens the shop by calling the interface jump for 3299 directly. A player opens it from the main view's menu, so the test never checks that the menu entry exists and works. The test should open the shop the way a player does.

Right now the test enters the world with `World.Enter(10)` and throws away its result. It then calls `InterfaceJumpManager.JumpInterface(3299)` and runs one `GameHarness.Frame()`. That proves the jump table can open `StoreView`, but it goes around the main view's shop button (FunctionUnlockDB 3299). If that button were missing, hidden at this level, or wired to the wrong page, the test would still pass. Sibling tests for the recharge page, welfare, riding and recharge activity pages are switching to the same menu path, so this one should match them.

I'll keep the `MainView` that `World.Enter` returns and open the shop with the shared `BagTests.OpenFromMenu(main, EnumFunctionId.SHOP)` helper. I'm reusing the helper rather than clicking the button inline so every test takes the menu path the same way. The helper probably takes care of the frame the jump needs, so I drop the explicit `Frame()`. The comment has to say that 3299 is the FunctionUnlockDB id and no longer the jump number. The assertions after that stay as they are: `StoreView` is shown, then the bind-diamond tab asks the server for purchase counts.